Opening or closing the warehouse part-selection dialog quickly, while its slide or fade animation is still playing, leaves the panel or background in a broken state. The old tween keeps running against the new one. Each show or hide should start cleanly from a known position.

The show and hide paths in PartWarehouseSelectMsgBox call DOTween.Kill(this) and then reset mainPanel's local X and start a DOLocalMoveX tween. DOTween.Kill(this) only kills tweens whose id or target is the dialog component. The move tween created by mainPanel.transform.DOLocalMoveX targets the transform, so it is probably not affected. Any tween on the dialog's Image, likely a background fade, targets the Image and is not affected either. When show follows an unfinished hide, the old hide tween can keep pushing the panel toward 1080 and may still fire its OnComplete. That fights the new slide-in.

I'll keep the existing call and also call DOKill() on mainPanel.transform and on GetComponent<Image>() in both paths, before resetting the position. That removes whatever is running on those targets. Killing by id would need every tween to be created with SetId, which is more invasive. A test should toggle show and hide mid-animation and check that the panel ends at the expected X with no stray completion callback.